The save/load round-trip test only checks a hand-built game: a bare round number, a version string and two spells. That says nothing about whether a real, played game survives each of SM's save forms. A played game has a map, a moving party at its hex with an inventory, characters with stats and modifiers, and learned spells. The test should play a few rounds, push that game through every form, and report for each form what did not come back. Coverage is also wanted for the KillCharacter and ReviveCharacters cheat commands, and for the rarity colour table getting exactly one entry per rarity.

Today SM_SavesAndLoadsTheGameInEachForm creates a fresh Game with Round 17, a per-form Version and the first two element spells. It saves with each form, nulls SM.Game, loads, and compares those three fields. Because the game has no map, party or characters, the object graph is almost empty. Any trouble reading a real graph cannot show up. One such trouble is probably already there in the text forms. The reader builds the declared type where a body first appears. Characters hold their party as a Party, and Characters is written before PlayerParty, so the party's body arrives under the base type and does not come back as a MovingParty. The matching fix writes PlayerParty before Map and Characters in the save code. This test is what has to pin that down.

Rather than assemble a richer Game by hand, I start a real new game with ShellTests.StartNewGame. I end three turns by invoking GM.InputManager.OnKeyPress with Space, which is HotkeyManager.NextTurn. After each press I wait until Round reaches 2 + i, the state is PlayerTurnState, the command queue is empty and GameLogic is not running. I then assert the game actually has known spells and food in the party's inventory, so the comparison is not vacuous. A hand-built game would only test what I thought to put in it.

The comparison goes into a Differs helper that returns the first thing that did not come back, or null. It checks these in turn. Back must be non-null and not the same instance, since reusing the instance would mean the load changed nothing. Then it checks the round and the map's Coords count. The party must be a MovingParty at the same Coord, and its Inventory.Owner must point back to it. The item types and quantities must match in order, with each item's Inventory pointing at the loaded inventory. Each character's name, modifier count and every GameData.Stats value must match, with each character's Party set to the loaded party. Finally the known spells must match. The party's Members list is not written by these forms; only the save games' Pack writes it. So I read characters from Game.Characters instead of Members. Each save and load runs in its own try, so an exception in one form is recorded with its type and message and the loop goes on. The failure then lists every broken form at once. The finally block restores SM.Game, deletes the temp files and returns to the main menu.

For the cheat commands I add an Idle helper: RunUntil with no pending commands and logic not running, within 300. The kill/revive test first adds fatigue tokens with AddToken so the revive has something to clear. It runs KillCharacter and waits for a UICharacterDeathNotification. It confirms that notification, then checks the first member is in SM.Game.Dead. After ReviveCharacters it checks Dead is empty, the character is back in the party, the member count is unchanged and its tokens are gone.

For rarity colours, the rarities get tag 0 from Dictionary.InitValues, so they have no names to tell them apart. A ColorsDataSet of type RARITY_LEVELS gets CreateType called twice. Its Colors IDs must then equal Dictionary.Rarity's IDs exactly. That catches both duplication on a second call and entries probably collapsing if they were keyed by name.

Edge cases I keep in mind: the ProxyDSP.LoadDynamic form writes to the app directory, so that file must be deleted in finally. Turn-ending can take long, hence the 600 limit. The dictionary of forms now lives inside the try, after the rounds are played.